The terminal endpoint list, its serial and TCP endpoints, the terminal connection factory and the statement and property-tree parsers all require their own host interface just to expand macros in settings such as the COM port name or TCP host. Callers that already have the engine's standard `BSPEngine.IVariableExpander` cannot pass it in directly. These components should accept that expander instead, so one object can serve every consumer. Existing expansion behaviour and the fallback to raw values when no expander is given must stay the same.

Today `TerminalEndpointList` keeps an `IEndpointHost` in its `endpointHost` field and passes it to `EndpointBase`, `SerialEndpoint` and `TcpEndpoint`. `TerminalConnectionFactory.Create` uses it to expand the serial `ComPortName` once, when the factory is built. `TcpTerminalConnection` re-expands `_settings.Host` on every read of `_HostName`. The calls go through `_Expand`, while `PassThroughVariableResolver` implements `ExpandValue`, and it is unclear how those two relate. This private abstraction does the same job as the engine's expander, so anything that already holds an `IVariableExpander` needs a wrapper to reach this code.

I could keep `IEndpointHost` and make it inherit from `IVariableExpander`, or add an adapter. Both would leave two names for one concept. Instead, I'll change every constructor and field type to `IVariableExpander`, replace the `_Expand` calls with `ExpandVariables`, and have `PassThroughVariableResolver` implement `ExpandVariables` directly.

In this file I'm naming the type unqualified, as the terminal connection factory does, while the other files write `BSPEngine.IVariableExpander`. I need to check that a `BSPEngine` using directive is in scope here. `ParserBase` also needs a look, since both parsers forward the host to its constructor and its parameter type must match. I'll keep the field name `endpointHost` to avoid unnecessary churn. The null-conditional call with the `??` fallback to the raw setting stays, so a missing expander still yields unexpanded values.

A test should cover four things:
- The serial port name is expanded exactly once, when the factory is created.
- The TCP host name is re-expanded each time it is read, for example in `ConnectionMessage`.
- A null expander falls back to the literal settings.
- The pass-through resolver returns its input unchanged.